When any object enters the death trigger, such as the shadow or the player's foot collider, the player's velocity is zeroed and gravity switched off. The player is left hanging mid-air while still alive. Only the player entering should kill and freeze it. Other colliders should leave its motion untouched.

In OnTriggerEnter2D, the Died() call is correctly guarded by the check that other.name is "Player". The two lines after it are not. They set the player's Rigidbody2D velocity to zero and its gravityScale to 0, and they run for every collider that enters. That covers the shadow, the player's child colliders such as Foot, and anything else that reaches a death trigger. The player freezes without dying and cannot recover, because gravity stays at 0. The fix is to move the freeze inside the same name check. Freezing belongs to dying, so it should sit with Died().

Matching by name stays the same. A child named "Foot" under Player does not match, which is the behaviour I want. A test should send the foot collider and the shadow into a Died_Trigger and check that the player is still alive, its downward velocity is unchanged, and gravityScale is still 1. Then the test sends the Player collider itself and checks that the player has died, with velocity.y and gravityScale both 0.